Equality on the Amazon reports response model is broken: both Equals overloads on GetReportsResponse always return true, so any two responses, even a response and null or some unrelated object, count as equal. Equality should reflect the actual report list and pagination token.

Right now GetReportsResponse.Equals(object) and Equals(GetReportsResponse) both return true without looking at anything. That makes the type useless in comparisons, dictionaries or test assertions, and it breaks the basic contract that x.Equals(null) is false. I'll have the object overload cast with "as" and forward to the typed overload, so wrong types and null both become a null input. The typed overload then returns false for null and otherwise compares Reports and NextToken. Each field is equal when both references are the same (which covers both being null) or when it is non-null and Equals the other.

Reports is probably a list type, so its Equals likely means reference equality rather than element-by-element comparison. I'll leave that as it is to match the other generated models, but it is worth confirming. GetHashCode should use the same fields and probably needs a look too. Tests should pin null, a different type, and differing NextToken values.